Resolutions under a document form a tree, but the tree is only checked for the simplest edit: moving the root under one of its direct children. An ordinary move, putting one child resolution under a sibling, is not confirmed to save and keep its new parent. The guard against cycles may only catch direct children, so moving a resolution under a grandchild could slip through. Re-parenting within a tree should work and persist, and any move that would put a resolution under one of its own descendants, at any depth, should be refused. The root's single card with DUE "0." should also stay covered.

Today the tree test builds a root with two children, `first` and `second`, and checks the tree count and the parent links. It then tries to put the root under `first` and expects an `AppException` whose message contains "подчиненной своей дочерней резолюции", with the root's `ISN_PARENT_RESOLUTION` still null afterwards. That covers a one-level cycle only. A legitimate move is never saved and reloaded. A cycle through a deeper descendant is never tried. If the save path compares the new parent only with direct children, or only handles inserts well, the test would not notice.

I want the test to do two things in order. First, load `second` for edit, point it at `first`, save, and reload to confirm the parent changed; this proves a valid move goes through. Second, load the root and point it at `second`, which is now a grandchild; the save must fail with the same message, and the root must still have no parent. The check should follow ancestors upward from the proposed parent until it reaches the top, looking for the resolution being moved. Matching only against immediate children would miss exactly this case. Where that walk lives on the save side still needs a look and may need changing. Moving a resolution under itself should also be refused by the same walk. I also want to assert that the root has exactly one card with DUE "0." right after the tree is built. The test name should mention moves as well.

One consequence matters: after the move the tree has three levels, not two. The subtree deletion that follows in the same test now works on a nested branch, so the delete probably has to remove descendants recursively and not just direct children. That part of the test and the delete logic both need checking against the deeper shape.